The follow camera always sits at a pitch of 20 degrees, however high it rides above the player. It should look at the player and keep that pitch, capped at 20, so a lower camera looks down less. The straight-down debug view should stay as it is.

Right now Camera_Follow calls LookAt on the player and then overwrites the pitch with 90 every frame. The clamps that follow then pull 90 back down to 20. So the pitch LookAt works out is thrown away, and the camera is fixed at 20 degrees. I only want to force 90 when DebugUp is set. In every other case LookAt's pitch should stand, and the existing clamp only limits it. I keep the clamp rather than adding a separate pitch setting, because the upper limit of 20 is still wanted.

The current test only checks the case where the camera sits at (0, 2, -5). There, atan(2/5) is about 21.8 degrees, so the clamp gives 20 with either behaviour, and the test cannot tell them apart. I'll rename the test and add a case with High set to 1. After running a while, the pitch should be atan(1/5), about 11.31 degrees, which is under the clamp. That pins down that the pitch really comes from LookAt.